The transaction variable in this order-processing block is named `tr`. That is cryptic next to the surrounding explanatory comments and makes the commit and rollback paths harder to scan. Give it a descriptive name so the block reads clearly. Behavior must stay exactly the same.

The block opens a database transaction with `context.Database.BeginTransaction()` inside a `using` and binds it to `tr`. That variable is used in two more places: `Commit()` after the final `SaveChanges()` on the success path, and `Rollback()` in the catch block, which runs before `Logger.LogException` and the rethrow. The comments around the block explain the transaction's purpose in full, yet the handle itself has a two-letter name. I'm renaming it to `transaction`. I'm not choosing something more specific like `orderTransaction`, because there is only one transaction in this scope.

It is a pure local rename, so the opening, the commit and the rollback all need to be updated together. As far as I can tell, nothing else in the file refers to `tr`. I should still search the method for any other use before compiling. No test change is needed beyond the project still building and the existing commit and rollback tests still passing.